When the wizard starts with a flash file handed to it (for example from the command line or from a second instance), the list of flash files saved from earlier sessions can be lost or overwritten. The saved list should be loaded first and the new file appended, both in memory and in the saved list on disk.

AppConfig keeps a static FlashFileCollection and persists it to FlashFiles.txt in the data folder chosen by Init. If AddFile runs against a collection that does not yet hold the saved entries, it probably writes back only the new file, so earlier entries disappear from the file. The pipe server now hands every argument to AddFiles. That makes it more important that adding always builds on what Init has already read, rather than replacing it. I need to check in AppConfig exactly when Init reads the saved list and whether AddFile saves the whole collection. Any fix has to make Init populate the collection before any add can persist it.

A test should fix the order and the contents in both places. I write one saved path into FlashFiles.txt in a fresh, uniquely named folder under LocalApplicationData, then call Init with that name and AddFile with a second file. The collection's full names must be saved then added, and the file on disk must hold the same two lines. The collection is static, so I clear it before and after the test and delete the folder, so that other tests do not see leftover entries.